The report export/upload page trusts its input too much. When the `StrUrl` query string points somewhere other than this site, the page still treats it as a report link. Users should only ever be sent to local paths.

The upload handler has two more problems. It writes files with any extension into the uploads folder, including page and config types that the web server would run or serve specially. It also silently replaces an existing file that has the same name.

Only local report links should be honoured. Server-script and config file types should be refused. A second upload with the same name should keep the earlier file.

On first load, the page checks only whether `StrUrl` is empty. If it is empty, the page shows the "下面是您所导出的报表…" message and hides `HyperDownReport`. Otherwise it probably binds the value straight to the download link. I want any non-local value to take the same path as an empty one, so no new message or branch is needed. My test for "local" is simple. The value must contain no colon, which rules out any scheme and drive letters. It must also not begin with `//`, `\` or `/\`, since browsers treat those as protocol-relative. Rejecting every colon also drops a relative path that happens to carry one in its query. I accept that, because report paths here probably never do.

`SaveUploadByFileName` builds the full path and checks that its directory equals the uploads folder. That check stops path tricks, but any extension still gets through. I'll add a fixed list of extensions that ASP.NET or IIS handles specially: .aspx, .asp, .ashx, .asmx, .config, .cshtml, .shtml, .php and similar. The list comparison is case-insensitive and null-tolerant. A match returns `string.Empty`, just like the existing rejection, so callers need no change. A list of allowed spreadsheet types would be tighter, but I don't know every type users upload here. A list of blocked types keeps current uses working.

For name clashes, if `File.Exists(filePath)`, I'll add an underscore and `Guid.NewGuid().ToString("N")` between the base name and the extension. I'll rebuild the path in the same directory and return the new name in the `~/UploadFiles/` path, so callers link to the file actually saved. Tests should cover these cases:
- `StrUrl` values such as `http:…`, `//host`, `\\share` and `/\x` fall back to the no-link message, while `~/UploadFiles/a.xls` still links.
- `a.ASPX` and `web.config` return empty.
- Uploading the same name twice keeps both files and returns two different paths.